The block that computes and displays the percentage differences for the thickener, supernatant and filtrate streams (flow, BOD and solids) is cluttered. Each formatting step has a "DANDO FORMATO A VAR PORCENTAJE n" comment whose numbering (1, 3, 5) is misleading and repeats across groups. There are also stray blank lines, and the tolerance declaration carries a comment saying it is being formatted when it is not. I want this section tidied so it is easier to read and maintain, with no change to what is computed, shown in the text boxes, or compared against the tolerance.

The method works through three groups of values taken from consecutive rows of the datos array: columns 1–3 for the thickener (Esp), 4–6 for the supernatant (Sob), and 7–9 for the filtrate (Fil). For each column it computes the percentage change between row fil and row fil − 1. It formats each result with "{0:#,#0.00}" and writes it to the matching txtp* text box. It then sets tolerancia to 5 and checks whether all nine values fall below it.

The problem is only in presentation. Every String.Format call has a comment like "DANDO FORMATO A VAR PORCENTAJE 1", "3" or "5". The numbers follow no visible scheme and restart in each group, so they suggest an ordering or cross-reference that is not there. The comments before the Sob and Fil groups repeat the Esp ones word for word. Double blank lines break up what are really tight pairs of format-then-assign. The "DANDO FORMATO A VAR TOLERANCIA" comment above the tolerance is wrong, because nothing gets formatted there. The existing "Aqui se hace la comparacion de los datos" comment already describes the next step.

I will remove these banner comments and the extra blank lines inside each group. I will keep the single blank line that separates the Esp, Sob and Fil blocks, so the three-part structure still reads clearly. I could instead rewrite the comments with accurate numbering, or fold the nine near-identical statements into a loop over column indices and an array of text boxes. Either would be a bigger change. A loop would also alter how the EspCau/SobCau/FilCau variables get assigned before the tolerance test, and that carries more risk than a cleanup should. Once the noise is gone, the variable names and the text box names are clear enough on their own.

This only deletes comments and whitespace, so behaviour is unchanged. The same expressions, format string, assignments, tolerance value and condition remain. I am not addressing the existing edge cases here: division by zero when a previous-row value is 0, and negative differences that always pass a plain less-than test. Those are worth a separate look. Nothing else in the project should depend on comments, so no other file needs to change.

There is no behaviour to pin down with a new test. A sensible check is that the project still compiles. Running the calculation with known datos rows should also fill the nine txtp* boxes with the same two-decimal strings as before, and give the same pass or fail against a tolerance of 5.